The manipulation popup's background does not block clicks over its whole area. The collider attached to it does not take the popup's real size, so clicks near its edges, especially in the parts grown for the haptic arm and VR panels, fall through to the scene behind. The background should cover the full popup.

In the StudioPopups per-type setup table, the ManipulationPopup entry only adds a BoxCollider2D to the popup's game object. A freshly added BoxCollider2D probably does not take its size from the RectTransform, since a UI object has no sprite or renderer to give it bounds. So the collider keeps a default size that has nothing to do with the popup, which is larger than usual because of the haptic arm and VR panels. I want the collider to match the popup's RectTransform sizeDelta. The simplest way is to set size on the component returned by AddComponent, which keeps the entry a one-line lambda like the others.

One caveat is that sizeDelta equals the real size only if the popup's anchors are not stretched. That probably holds for a popup, but I should confirm it. The offset stays at zero, so the pivot probably needs to be centred too. The help popup adds its collider the same way, with a bare AddComponent, though its comment says it is sized to the legend, and it stays as it is. A test should check that the collider's size equals the RectTransform's sizeDelta once the ManipulationPopup is set up.